The customize screen's script carries two misspelled names that make the code harder to read and search. The field that holds the right-hand swipe limit is spelled "tagetPos", and the public method that clears the daily video ad click flag is called "resetVadiable", which says nothing about what it does. Both should get correct, descriptive names without any change in behaviour, so the next person reading the swipe and ad logic is not misled.

Right now the private int tagetPos starts at -10, is set to -16 when the tree container opens and back to -10 for balls, and is the right-hand bound checked while the container slides left by 0.6 per step during a swipe. The comment above the bounds check also uses the misspelled name. The public method resetVadiable only sets isDailyVideoAdClicked to false, and ResetContainer calls it first thing. Neither name matches its job, so I'm renaming the field to targetPos, fixing the comment to match, and renaming the method to ResetVideoAdClicked so the name says exactly what gets reset. I'm not extracting named constants or restructuring the swipe code, because the goal is clarity with no change in behaviour.

The field is private, so renaming it only touches this class. The method is public, though, so other scripts may call resetVadiable directly, and it may also be wired to a UI event or called by string name, which the compiler won't catch. I still need to search the project for every use of the old name, including scene and prefab event bindings, and update them. A test should check that ResetContainer still clears isDailyVideoAdClicked, and that the swipe bounds are still -10 for balls and -16 for trees.